Negative signed-byte parameter values cannot be sent back to the PLC through the ODBC extension. For the "SByte" case, and for TinyInt output parameters, any value below zero makes the conversion throw instead of producing a byte. These values should come back as their one-byte two's-complement form, so that the full range from -128 to 127 reaches the PLC intact.

The ODBC parameter handling currently puts an sbyte into a one-byte buffer by calling Convert.ToByte. That call checks the range and throws OverflowException for anything below zero, which is the only reason negative values fail. This happens in two places. One is the "SByte" input path. The other is the TinyInt output path, where the value is unboxed as Int16 and narrowed to sbyte before being passed to Convert.ToByte. What I actually want is the raw bit pattern, so a plain unchecked cast from sbyte to byte does the job: -1 becomes 0xFF and -128 becomes 0x80. The PLC side should then read it back as INT8. I'm not going to widen the value or reach for BitConverter, because the ParameterValueInfo needs exactly one byte tagged e_OneByteValue.

The Oracle, PostgreSQL and MySQL extensions have the same Convert.ToByte pattern for signed bytes, so they need the same cast. The stale comment in the ODBC "SByte" branch that describes the old limitation should also go. One thing to watch: the narrowing (sbyte) of an Int16 is unchecked, so a TinyInt value outside -128..127 would wrap silently. That probably deserves a look, but it isn't part of this fix. Tests should cover -128, -1, 0 and 127 and check both the single byte produced and that nothing throws.